In the accounting invoice view model, the local that holds the result of adding a service to the invoice is named `sprovider`, as if it were a service provider. It is actually an invoice position. Readers misread what gets stored and displayed. Give it an accurate name without changing behaviour.

For each position in the block, the loop calls `AccountingBusinessEngine.AddServicetoInvoice` with the current invoice, the editor's `NewDate` and `NewServiceProvider`, the side converted via `Enumeration.FromValue<SideType>`, and the service. The result goes to `AccountingRepository.Add` and to `InvoicePositionsVM.InvoicePositions`. Since it lands in a collection of invoice positions, it is an invoice position. The name `sprovider` probably comes from the `NewServiceProvider` argument right next to it, and it invites confusion with that value.

I'll rename it to `invoicePosition` at its declaration and at both places it is used. The comments already describe services going into the repository and the position list, so they can stay as they are. Nothing outside the loop refers to this local, so no other file needs to change. No new test is needed, because behaviour is identical. Existing tests that add a block to an invoice should still pass, with the repository and the visible list holding the same object.